After a transfer, the result dialog appears even when every failed call failed only because the connection to the backend was lost. That is noise for users who already know they are offline. The dialog should be left out in that case. Transfers that fail for other reasons should still show it.

The CallResult enum mixes HTTP-like codes with NoConnection = 1000, a value outside the HTTP range that marks calls that never reached the backend. Other parts of the code, and probably callers I still need to check, talk about these outcomes under other names: "success" for Ok, and "network error" or "invalid connection" for a lost link. I am adding aliases Success = Ok, NetworkError = NoConnection and InvalidConnection = NoConnection. This way every spelling maps to the same numeric value, and a failure check that compares against NoConnection catches all of them. Separate enum members with distinct values would split connection failures into several buckets, and the transfer manager would then miscount them.

In TransferManager, I track two flags: one for connection failures and one for any other failure. IsNeedShowResultDialog returns false only when connection failures happened and nothing else failed. A transfer with no failures still shows the dialog. The flags must be reset when each transfer starts, and CountFailure must be called wherever a call fails. Those call sites still need to be wired up.

Tests should pin down four cases. Only NoConnection failures, including values set through the aliases, hide the dialog. A mix of failure causes shows it. No failures shows it. A reset clears the earlier state.